The settings import code is hard to follow because several local variables and one helper have misleading names. The helper that maps a bit-per-second string to a DataRate is named like an int conversion and misspells "Data" as "Date". In the bin parser, the values read from a bin's "signal" and "match" attributes are called an "enumerated signal name" and an "enumeration", but they describe a multiplexor. The goal is to give these clearer names throughout the settings import so that readers can tell what each value means. Behaviour must not change.

In the CAN settings parser, the "datarate" attribute goes through IntToDateRateTryParse. Its doc comment says it maps an exact bit-per-second string to a DataRate and leaves FactoryBaud for anything else. The name suggests an int input and misspells Date, so I am renaming it TryParseDataRate. That follows the usual TryParse shape and matches what it actually does. The declaration lives with the other settings code, and the call that checks the "datarate" attribute has to change along with it.

In the bin loop, enumeratedSignalName and enumeration hold the "signal" attribute text and the float parsed from "match". Both are passed to the VciBin constructor next to multiplexorName, so they really describe the multiplexor. I am renaming them multiplexorSignalAttributes and multiplexorValue. The rename has to cover four places: the declarations before the foreach, the per-bin reset, the assignments in the attribute switch, and the VciBin call. The comment on "match" currently says "enumeration stays 0" and must name the new variable instead.

The logic stays exactly as it is. Both values are still reset at the top of every bin, while source keeps carrying over between bins. The match value is still parsed with the current culture and stays 0 when parsing fails. The argument order to VciBin is unchanged. I am renaming rather than restructuring because the goal is readability only, and a behaviour change would be hard to spot inside a rename.

The same clean-up reaches other files in the settings code. There, multiplexerReceiveCan becomes newMultiplexorsByBus, sm becomes mappingData, loggingSettings becomes generalSettings, and the multiplexor locals in the channel parser get clearer names. No new tests are needed beyond the existing import tests. A useful check is that a config with datarate "2000000" still yields BaudRate2Mbps, and that a bin's signal and match values still reach VciBin unchanged.